`ReturnPalier` crashes with an index-out-of-range error whenever `NbPalier` is larger than the number of entries actually stored in `_Paliers`. It should return the right tier, or -1, for whatever tiers actually exist. The same failure occurs in two classes.

Both `ReturnPalier` methods start the backward scan at index `NbPalier - 1`. They return the first index whose threshold is `<= Ref`. In the second class the threshold is `_Paliers[i][0]`. If `NbPalier` is larger than `_Paliers.Count`, the very first access is out of range. That can probably happen when the count is set before the list is filled, or when the two get out of step.

I'll clamp the starting index to `Math.Min(NbPalier, _Paliers.Count) - 1` in both methods. That keeps the current meaning of `NbPalier` as a cap while never reading past the list. Syncing `NbPalier` wherever it is assigned would mean tracing every caller, and the lookup should be robust anyway. I haven't confirmed where `NbPalier` gets out of sync, so that setter logic still needs a look.

If either value is zero, the loop doesn't run and the method returns -1. A test should cover `NbPalier` greater than the count, `NbPalier` smaller than the count, and an empty list, for both classes.